The index converters in the palette code return a bare -1 to mean "no index" when given a null or empty string, and the comments describe it the same way. This literal duplicates the project's notion of an empty cell index. Parsing should return the shared empty-index value, so the meaning lives in one place and cannot drift.

Right now the first converter's ToString turns a negative index into an empty string. Its FromString falls through to return -1 when the string is null or empty, and the comment says it maps back to -1. The second converter also ends with return -1 as its fallback. Elsewhere the code has a named Cell.EmptyIndex for the "no cell" case. Hard-coding -1 here means the converters depend on that value matching by coincidence. I am replacing each fallback -1 with Cell.EmptyIndex and rewording the ToString comment so it refers to the constant. Related files are doing the same thing, with 289 becoming NumberOfNodes squared and 30 becoming HueRange.

I am keeping the negative check in ToString as index >= 0 rather than comparing against the constant. Any negative value should still produce an empty string. Cell.EmptyIndex is probably -1, so behaviour should not change, but that needs a check. A test should pin down two things. Parsing null or an empty string yields Cell.EmptyIndex, and ToString(Cell.EmptyIndex) round-trips to an empty string.